Superman's healing-over-time can't be fully cancelled. Once the second tick is scheduled, a later AddHP can no longer stop the running chain, so heal sequences pile up. Also, the Superman's material outlives the character when it is destroyed. Both should be cleaned up properly.

Right now CixuAddHP decrements Cishu and, while it stays above zero, starts the next step with StartCoroutine and then sets Hp_co to null. The existing comment admits it: only the first step can be stopped. Any AddHP after that finds no handle, so the old chain keeps healing alongside the new one. The cleanest fix keeps the pattern of one coroutine per step. I just store each new step's handle in Hp_co instead of discarding it, so stopping Hp_co always hits the live step. Turning it into a single looping coroutine would also work, but it reshapes more code for the same result.

In the teardown path that stops the coroutines and destroys HPPanel, mat is probably a runtime material instance, so it needs an explicit Destroy too. I should check that mat isn't a shared asset. A test should pin down that a second AddHP mid-chain cancels the first chain completely.